The settings popup no longer builds because three lookups use old property names. Matching a city role on its code, matching a responsibility on its role code and matching a branding asset on its type all refer to members that are gone. The popup should again find the right role, the existing assignment and the right logo asset for a given type string. Without that, responsibilities cannot be assigned and logos cannot be previewed.

In Popup_Einstellungen, the handler that assigns a member to a city role looks up the role in organization.AvailableCityRoles by candidate.Code and the current assignment in organization.Responsibilities by RoleCode. LoadAssetAsync looks up the branding asset by candidate.Type. The DTOs these come from now use other names. The role buttons elsewhere in the popup already set their CommandParameter to role.RoleId, and the organization client's SetResponsibilityAsync takes a responsibilityType parameter. So the lookups should compare against RoleId, ResponsibilityType and AssetType. I am only changing which member each predicate reads. First still throws when no role matches, which keeps the existing rule that every button must carry a known role. Passing existing?.Revision still lets the server tell an update from a first assignment.

Before I rely on this, I should check that RoleId and ResponsibilityType hold the same string values that Code and RoleCode held. Otherwise First would throw on clicks that worked before. A test should check three things: a button's parameter resolves to its role, an existing responsibility's revision is sent, and a missing asset type falls back to the main logo preview.